The spectrum colour picker gives no way to learn when the user picks a new colour, short of binding to its SelectedColor property. Hosting code and XAML should be able to subscribe to a change notification on the picker, bubbled like other WPF control events and carrying both the old and new colour. That way pages can react to a selection without extra binding plumbing.

At the moment SpectrumColorPicker registers SelectedColorProperty with a default of Colors.White and BindsTwoWayByDefault, but passes no property-changed callback. So a change to the value raises no notification on the control itself, and the only way to observe it is a binding. I want a routed event that bubbles, so a parent element can handle it too, and I'll follow the standard WPF shape of RoutedPropertyChangedEventHandler<Color>. The add and remove accessors will go through AddHandler and RemoveHandler.

I'll hook a static changed callback into the existing FrameworkPropertyMetadata rather than overriding some virtual or raising the event from the code that sets the colour. That way every path that changes the value raises it exactly once, whether it is user interaction, a binding, or a direct set. The metadata only calls the callback when the value really changes, so setting the same colour twice stays quiet. The callback casts the sender to SpectrumColorPicker and the old and new values to Color, which holds because the property type is Color. A test should set SelectedColor, then check that the handler receives the correct OldValue and NewValue, that it bubbles to a parent, and that it does not fire when the same colour is set again.